Three helpers in Util misbehave. Extracting a file to a path whose folder doesn't exist fails. The random string builder can index past the end of its source. SendMail produces a malformed mailto link, so subject and body never reach the mail client. All three should just work.

The extraction routine takes the file name from destPath and, if it is non-empty, calls File.Create directly. That fails when the parent folder is missing, so I create the directory from Path.GetDirectoryName(destPath) first. CreateDirectory does nothing if the folder already exists, so no existence check is needed. In the random-string loop, i runs from min toward max and rValue can reach max - min - 1, so i + rValue can exceed source's bounds. Wrapping the index with % source.Length keeps it in range without changing how the loop counts. An empty source would still fail, and I should look at whether callers can pass one.

SendMail joins the parts with "?subject:" and "&body:", but mailto needs "=". I also escape both values with Uri.EscapeDataString and treat null as empty, so spaces, ampersands and newlines don't break the URL. Tests should check the nested-path extraction, wide min/max ranges, and the exact mailto string for text with special characters.